The test for saving during a capture, and for an undo after loading that save, is a separate two-player test. It rebuilds the whole promotion setup move by move, and it saves and loads by pressing through the options and load/save menus. That makes it long and slow, and it breaks whenever the menu layout changes, even though the menus are not what it means to check. The same check should run from a board that already has a promoted knight on h8. It should still confirm that the board stays busy while the capture is in progress, that the loaded game shows the knight as taken, and that undo brings back a white knight on h8 with no errors.

Right now the capture-during-save check is its own test. It starts with TwoPlayer(), plays nine moves to get the h-pawn to h8 and promotes it to a knight with a tap. Then it has the rook take on h8, taps the screen corner, and goes through options/loadsave, slot1, BOTTOM_SAVE, slot1_r and BOTTOM_LOAD. After a wait it checks that PawnH2 is dead, undoes, and expects a white knight back on h8. Most of that is setup and menu navigation. A later test in the same class already builds a position with the promoted knight on h8, saves and loads under "T", and confirms the engine lets the knight go to g6.

I plan to delete the standalone test and add the capture scenario to the end of that later test, before the cleanup that deletes "T". The rook needs a turn to move, so I first play PawnA2 A3, which has no effect on the h-file. Then I tap RookH8 and SquareH8 and run two frames, so the capture is still moving. At that point I call B.Save("T") directly and assert that B.cycling still has FLAG_CYCLING set. This is the "board stays busy" check. I then call Board.LoadGame with the one-player mode and B.Load("T"), assert that PawnH2 is dead, tap undo, and check that it is PIECE_WKNIGHT on H8.

Calling Save and Load directly drops the menu coverage. The old test also used slot1, and I'll probably need to check whether anything else still exercises that menu path. Saving to "T" again overwrites the earlier save, but the existing DeleteSavedGame and LoadGameExists asserts still clean it up afterward. The final Player.Errors assert now covers the capture scenario as well.